On the diagnosis search page, the list of uploaded documents breaks when a file name contains characters like apostrophes, ampersands or angle brackets. Links point to the wrong place, names show up garbled or vanish, and the delete icon stops working for those files. Uploaded names should display exactly as they are, link to the right file and delete correctly whatever characters they contain. Separately, the two stored-procedure calls on this page still pass a store-location output parameter that is not needed here. It should be dropped so the calls match what the procedures expect.

The document list is built by hand as an HTML string. For each path in GetListOfAllFiles, the code strips environment.WebRootPath, collapses "//" to "/" in the rest, joins that onto rootPath, and wraps the result in single quotes as UploadDocuments. That value goes straight into an href. FileNewName becomes the link text, and the raw file name NFile is placed inside a single-quoted argument to DeleteFile in an onclick handler. Nothing is escaped. A name containing an apostrophe ends the href's quoted value and the JavaScript string early. An ampersand or angle bracket is read as markup. So the row renders wrongly, or the delete call receives a broken argument.

Each value lands in a different context, so each needs its own encoding. The href value and the visible link text are HTML, and System.Net.WebUtility.HtmlEncode fits both. It turns the single quote into an entity, so the quoted href stays closed. The onclick argument is a JavaScript string literal that sits inside an HTML attribute. There I plan to use System.Text.Encodings.Web.JavaScriptEncoder.Default. It escapes quotes and also the HTML-sensitive characters, so one pass covers both layers. Switching the whole table to a Razor partial would be cleaner, but the surrounding code builds this HTML as a string throughout. Encoding at each point of use keeps the change small and leaves the table's shape alone.

There are edge cases to think about. I encode the whole joined path, rootPath included, so a rootPath holding an ampersand would be entity-encoded too. That is correct, because the browser decodes entities in attributes before it uses the URL. HtmlEncode does not percent-encode, so spaces and other URL characters still pass through as they do now. I am leaving that behaviour unchanged rather than widening the change. The JavaScript encoder output may contain \u sequences, and the browser decodes those back to the original name before DeleteFile runs. The server-side delete should therefore still receive the real file name, though I should confirm how DeleteFile uses its argument. FileNewName comes from splitting on "." and is only display text, so it just needs HTML encoding.

Next, the two parameter arrays both pass @rStoreLocationId as an Int output parameter, with an empty string as its value. Nothing on this page appears to use it. I will remove it from both calls. This is only right if the stored procedures called here declare no such parameter, or give it a default. I need to check their definitions before relying on this, or the calls will fail at runtime. I also need to make sure no later code reads that output by index or by name from these arrays. Removing it shifts the positions of @rBlobAccountName and the entries after it.

For tests, I want a file whose name holds an apostrophe, an ampersand and angle brackets. The rendered row should show the name literally, link to the correct file and delete it when the icon is clicked. An ordinary name should render exactly as before. The two procedure calls should still return their message, message code and blob settings without the removed parameter.